In the control test that contrasts SwitchSimCntrlDC with plain radio buttons, the plain RadioButton instances are declared up front among the custom-control setup, far from the panel that uses them. This makes the two halves of the test hard to tell apart. The file also has an unused `using System.Linq`. Please tidy the test so each scenario reads on its own, without changing what it checks.

Right now the test builds a panel with two SwitchSimCntrlDC controls and checks that both can be checked at once. It then builds a second panel with plain radio buttons and checks how they behave. But plainFirst and plainSecond are created at the very start, next to the custom controls. A reader has to jump back to the top to see where they come from, and it looks as if they belong to the first panel. I'll move their creation right after plainPanel is made. I'll also add a short comment saying that plain radio buttons in one parent uncheck each other, so the contrast with the custom control is plain to see.

Nothing in the test's behaviour changes. The controls are new, unparented instances either way. Moving where they are created does not affect the Checked assertions. The file's using list includes System.Linq, and I believe nothing in the file calls a LINQ method, so I'll drop it. I still need to confirm that the file compiles without it, since another test might use an extension like Cast or OfType.